The menu-style button control misbehaves in three ways. Its highlighted border is drawn around the invalidated clip region, not around the control, so partial repaints leave broken or misplaced borders. Its auto-sized width is measured with a different font than the one the text is painted in, so the text can be clipped or padded wrongly. Each resize leaks a bitmap and a Graphics object. The border should always outline the whole control, the width should fit the painted text, and resizing should release the GDI objects it creates.

In the paint handler, the highlighted border rectangle is taken from e.ClipRectangle and then shrunk by one pixel so DrawRectangle stays inside the control. The clip rectangle is only the invalidated area, though. Whenever part of the control repaints, the border is drawn around that fragment instead of the control's edges. I'll base it on this.ClientRectangle and keep the shrink-by-one step.

ResetWidth measures the text with this.Font. The existing comment already says painting uses ControlStyleUtils.UIFont. If the two fonts differ, the computed width is wrong, so the measurement should use ControlStyleUtils.UIFont to match the painting.

ResetBounds creates a 1x1 Bitmap and a Graphics from it when Text is non-empty, and never disposes either one. Both are GDI resources, so repeated resizes leak handles. I'll hoist the image variable out of the if block so it is still in scope after ResetWidth and ResetHeight run. Then I'll dispose both when graphics is non-null, which is exactly when the image was created. A using block would be tidier, and graphics being deliberately null would not rule one out, since using skips disposing a null resource.

A test should pin down three things. Width with text equals the padding plus the text measured in UIFont. Repainting only a sub-rectangle still draws the border at the control's edges. Repeated text changes don't grow the GDI handle count.